The metal multi-function panel's "other" page keeps its on/off bit, but the panel object holds no list of that page's keys or how many there are, so bound keys are lost or not carried with the panel. The keys should be stored on the panel in the same byte form the panel uses, and the studio grid that binds a device channel to such a key should fill them in.

Right now the grid handler builds an OtherPageFunction from the selected row. It takes the device's Guid, subnet and device ID, and reads the loop cell through ControlCommonFunction.IsNumStringMode, clamped to 0 to byte.MaxValue. That value goes through Convert.ToByte and is then widened with an (int) cast into BindFunctionChannelID. If the row carries a DeviceCommon.FunctionBasic, the name and (int) basic.LoopID override it. TargetType is set to 89. I want these keys kept in the panel's new collection next to the other page's key count. The channel there is a single byte, so I'm making BindFunctionChannelID a byte and dropping the int widening at both assignments. Keeping int and narrowing later would push casts into every reader of the collection.

The text path is already bounded by the 0 to 255 clamp, so Convert.ToByte holds. The LoopID path is different. An explicit (byte) cast wraps silently instead of throwing, and I still need to check LoopID's type and range. Other users of BindFunctionChannelID, across the project, probably need the same int-to-byte fix to compile. A test should check that a typed loop of 255 and a FunctionBasic loop both reach BindFunctionChannelID unchanged.